The cash-close report tests (061_aviRptCorteDeCaja) never touch the real report templates. They write empty placeholder .rpt files into a scratch folder under the system temp directory and point the store's report path there. A broken, renamed or missing template in Reportes/ would therefore go unnoticed. The tests should use the program's own folder, where the Reportes/ templates sit, as the store's report path. They should still cover the prefixed-template rule and the case where no template exists, and the runs should not leave stray files behind.

Right now the helper `Reportes(Prefijo, ParamArray Archivos())` wipes and recreates a folder named "avi061-reportes" under the temp path. It writes each requested file name there as an empty file, then inserts the configured Almacen into AVI002ALM if it is missing and sets its `[Ruta de reportes]` and `Prefijo`. Each test calls it with the files it wants present, and the assertions compare `Reporte(uc).Nombre` against paths inside that temp folder. Nothing checks that rptCorteDeCaja.rpt actually exists in Reportes/, which is the real weakness.

I'll point the store at `AppDomain.CurrentDomain.BaseDirectory`, held in a shared field `Plantillas`, in place of the temp folder. The sibling test classes for compras, ventas diarias, existencias, cancel tickets and captura de compras are moving the same way, so the tests stay consistent. I still need to confirm that the test project copies the Reportes/ templates into the output folder. That presumably happens at the project level, but it needs a look, because every expectation now depends on rptCorteDeCaja.rpt being there. The helper shrinks to `Reportes(Ruta, Prefijo)`: it only writes the row, and it no longer creates or deletes any directory.

I considered keeping the helper's file-writing ability and just passing the base directory. I don't want that. The helper starts by deleting its target folder recursively, which must never run against the program folder. And writing empty files over real templates would defeat the whole point.

The prefix test needs a file that does not exist among the templates, BrptCorteDeCaja.rpt. I'll write it into `Plantillas` just before opening the control and generating with prefix "B". I'll delete it right after `Pulsar` and before the assertion. That way it disappears even if the assertion fails, and it can't make later tests or runs with an empty prefix pick the wrong file. Because the assertion only checks `Reporte(uc).Nombre`, removing the file after generation doesn't affect it.

For the "no file at all" case, I can't empty the program folder. Instead I'll set the report path to a subfolder "vacia" of `Plantillas` that is never created. The program should find neither BrptCorteDeCaja.rpt nor rptCorteDeCaja.rpt there, leave `CrystalReportViewer1.ReportSource` null, and show exactly "No se encuentra el archivo necesario para generar el reporte alfabetico.". This also checks that a missing directory is handled the same as an empty one. The remaining steps of that test, and the first two tests, just call `Reportes(Plantillas, "")`, with their date and store setup unchanged. The class summary should say the path is the program folder with the Reportes/ templates.

The tests should pin down four things. The visor gets `Plantillas` joined with "rptCorteDeCaja.rpt" and the same nine subreport names in order. The prefixed file wins over the plain one when both exist. A store path with no templates yields the single message and no report source. And no extra .rpt is left in the program folder afterward.